The preparation step reads its registry settings from a vendor key that is only a placeholder, so it never finds the product's real stored settings. Its machine-wide uploads folder should also resolve to the same EmailArchiver location that the add-in and tests use.

Right now `registryKey` points at `Software\Example Vendor\EmailsArchiver`. That is a generic placeholder, so any lookup under the chosen hive misses the real product key. I'm changing it to the GalviVel path and keeping the `EmailsArchiver` leaf as it is. Both hives should work, because the hive is picked when the key is opened and the string is only relative. Whatever writes these values, probably an installer or settings UI, still needs a check to confirm it uses the same vendor path.

`tempUploadsFolder` currently joins `CommonApplicationData` with one string that has a backslash built into it. I'll pass "EmailArchiver" and "Uploads" to `Path.Combine` as separate parts. That matches how the add-in and tests build their EmailArchiver paths, and it stops the path depending on a hard-coded separator. On Windows the result doesn't change. A test should check that the folder sits under ProgramData\EmailArchiver\Uploads and that the registry key reads back the GalviVel path.